The custom chart control still sets text size, alignment and typeface on its SKPaint objects, and it measures and draws text through those paints. Newer SkiaSharp marks that paint-based text API as obsolete, so the control now causes build warnings or errors and may stop working when it is removed. Move the chart's text handling to the current API so the control builds cleanly. Rendering must not change. The rotated, centred, extra-bold Arial axis label and the right-aligned step numbers must keep their size, position and scaling with the view.

Today the chart's text lives entirely on two paints. paintTxtNumbers carries the colour, a TextSize of baseTxtNumbersSize * ratioMean and TextAlign.Right. paintTxtLabel carries the label colour, a TextSize of baseTxtLabelSize * ratioMean, TextAlign.Center and an extra-bold upright Arial typeface. SetUpCanvas rescales both TextSize values whenever the ratio changes. DrawChartSkeleton measures the label and each step number with paint.MeasureText(text, ref textRect) and then draws with canvas.DrawText(text, point, paint). All of these text members on SKPaint are the ones SkiaSharp now deprecates in favour of SKFont.

The current model splits the work. SKFont holds typeface and size and does the measuring. SKPaint keeps only colour and style. Alignment is no longer a paint property and is passed to each DrawText call. So I'll strip the paints down to Color and add two font fields, fontTxtNumbers and fontTxtLabel. The label font is built from the same Arial ExtraBold/Normal/Upright typeface, and the numbers font keeps the default typeface, since the numbers paint never set one. SetUpCanvas then rescales fontTxtLabel.Size and fontTxtNumbers.Size in place of the paints' TextSize.

For measuring I'll use SKFont.MeasureText(text, out textRect). It fills the same bounds rectangle, so the label position math (padding plus textRect.Height, vertical centre minus textRect.MidY) and the number offset y - textRect.MidY stay as they are. Drawing switches to the DrawText overload that takes an SKTextAlign, a font and a paint. I'll pass Center for the label inside the existing rotate/restore block and Right for the step numbers at chartCanvas.Left - scaledLineSpacing. That reproduces the old alignment exactly.

One alternative is to keep the obsolete calls and suppress the warnings. That only postpones the break. Another is to keep alignment on some wrapper object, but passing it at the two draw sites is simpler and matches the API's intent. ComputeMaxNumberTxtMeasure currently takes an SKPaint. I'll change its parameter to SKFont, and both call sites will pass fontTxtNumbers. Its body still needs a look to confirm the measuring call it makes resolves on SKFont and still returns a width. The parameter name measurePaint is now misleading and could be renamed.

Edge cases: SKFont is disposable, and the setup path creates a new font each time it runs. I should check whether the existing paints are disposed anywhere and treat the fonts the same way, so repeated setup doesn't leak native handles. SetUpCanvas assumes the fonts already exist, as it did for the paints, so the ordering of setup versus canvas setup must stay unchanged. It is also worth checking that nothing else in the project still reads TextSize or TextAlign from these paints.

A test should render the chart at a couple of scale ratios and check four things. The label should be centred on its rotated anchor and drawn extra-bold. The step numbers should be right-aligned against the same x position and vertically centred on their grid lines. maxNumberTxtMeasure should match what the paint-based measurement produced. Changing the canvas size should rescale both fonts through SetUpCanvas. A build with obsolete-member warnings treated as errors would confirm that no deprecated text API remains in this control.